When a packet handler or the receive itself throws inside AsyncServer, the error gets logged, but the session is left in limbo. The socket stays open and OnClosed never fires. The client hangs waiting on a connection that will never be served again, and whoever tracks sessions through OnClosed never learns the session is gone. A failed receive or handler should end the session just like a remote close does: the socket gets closed and OnClosed is raised.

In Received, the catch block only calls WriteError with the exception message. The session is cast from result.AsyncState inside the try, so the catch has no reference to it and can't clean up. As a result, anything thrown by EndReceive or by the OnPacket/OnHttp callbacks drops the session silently. I'll move the cast above the try so the catch can reach the session. Then it can do what the remote-close path does: close session.Sock and raise OnClosed if it's set. Reusing the existing Close helper and the same OnClosed contract seems better than adding a separate error callback, because consumers already treat OnClosed as "this session is finished". The cast itself stays outside the try. If AsyncState isn't a ServerSession, that's a programming error, not a per-session failure.

For the test, I'll extend the existing AsyncServer test. OnPacket will throw on TrServerCheckReq and record everything else, and OnClosed will collect sessions. A client sends the check request and should read 0 bytes, meaning the server closed the connection, within a read timeout. The test then waits until closed.Count reaches 3, which covers the two earlier clients plus this one. The refused-accept case that follows still has to pass, to confirm the server keeps accepting afterwards.